On Gate.io futures, sell trades from the public trade stream reach the trade buffer with a negative volume, although the side is already marked as Sell. Volume should always be positive, with the side carrying the direction. Account updates also misbehave. Unsubscribing throws if a balance or position subscription was never made or never returned a subscription. After an unsubscribe, a later account subscribe skips the balance subscription, so balances stop updating. Finally, the success check after a trade subscribe should use that call's own result, so the error message names the right symbol.

The futures trade handler posts a GateioTick with Volume taken straight from tick.Size. It already sets OrderSide from the sign of the same field: a negative size means Sell. A sold trade therefore arrives in BufferTrades with a negative volume and a Sell side, which states the direction twice. Anything downstream that sums or displays volume gets the wrong value. The fix is to take Math.Abs(tick.Size) for Volume and keep the side logic as it is. The spot handler is left unchanged here.

When account updates are unsubscribed, the code reads _subscribeToSpotBalanceUpdate.Data.Id, or on futures the balance and positions fields, with no checks. A comment there admits this assumes a subscription was attempted first. If it never ran, the field is null. If it ran but failed, Data is probably null. Either way the unsubscribe throws before the per-symbol order and own-trade cleanup runs. I'll guard each call with a pattern check that the result exists and Data is not null. Skipping an unsubscribe that has nothing to remove seems better than failing the whole teardown.

The same method never clears _isBalanceSubscribed. The comment in the unsubscribe-all path says plainly that the flag stays set, so a later SubscribeToAccountUpdateAsync skips the balance subscription. After a full unsubscribe, balances silently stop flowing. I'll reset the flag in both places: after the balance unsubscribe in the account method, and next to ClearAllDictionaries after _gateioSocket.UnsubscribeAllAsync. I'll rewrite that comment so it no longer describes the old behaviour. The balance, position and trade BufferBlocks are still not cleared, as before.

In SubscribeToSpotTradeUpdatesAsync and SubscribeToFuturesTradeUpdatesAsync, the retry loop writes each attempt into the shared field subscribeToTradesUpdate. After the loop, the code reads that field again for the success check, the dictionary id and the error text. The comment already notes that spot and futures share this field and that every call overwrites it. If calls for different symbols overlap, which is probably possible since they are async, the check after the loop can read another symbol's result. It could then record the wrong id in _dictionarySpotTradeUpdated or _dictionaryFuturesTradeUpdated, or report a failure against the wrong symbol. I'll hold each attempt in a local tradesUpdate and make every decision from it.

I still assign the shared field on each attempt. The comment says SubscribeToPublicEvent attaches its handlers to whatever that field holds, and I don't want to change that here. That last-writer behaviour is untouched, and it still needs a separate look. The ContainsKey check that keeps the first id per symbol also stays as it is.

The test should pin down the visible fix. It subscribes a futures instrument through the socket, places a futures IOC sell for 3 contracts at price 0 through the REST client, and then reads from BufferTrades. It should assert that OrderSide is Sell and Volume is exactly 3, not -3, and end with UnSubcribeAllAsync. Worthwhile follow-ups are unsubscribing account updates without ever subscribing, which must not throw, and checking that a re-subscribe after unsubscribe-all subscribes the balance again.